When the Halloween background is selected and a gacha draw starts, the camera never zooms onto the cell. The draw stalls and Lua's LuaGachaAniEnd callback never fires, so the animation never finishes and the flow cannot continue. The Halloween draw should zoom like the normal one and tell Lua when the zoom ends.

Today GachaCameraZoom.Update branches on m_isHalloween first. In Halloween mode it calls Update_HalloweenGacha every frame and never looks at isZoomIn, so ZoomInInternal is only reached in the non-Halloween branch. A zoom requested while the Halloween background is up is therefore never advanced. The camera stays put, and the end-of-zoom notice to Lua that ZoomInInternal presumably sends never happens.

I'll reorder the checks so a pending zoom (isZoomIn) is always advanced first, and the Halloween state machine runs only on frames with no active zoom. I prefer this to calling both on the same frame, because the Halloween state machine probably also moves or reads camera state and would fight the zoom. I'll also update the comment on Update. For the test, I'll drive it through Lua: load and show the stage, switch to background 3, call BeginGacha, and hook LuaGachaAniEnd. I'll assume 16 frames is half the zoom's duration and check the camera is at the midpoint between start and cell. Then I'll assert the callback fires within 30 more frames and the camera is back at its start.